The dialogs' resource accessor class has no properties for three strings that the UI needs: a message for when no file is opened, a lock label, and a message reporting that the user has been idle for some number of minutes. Callers need typed accessors so these strings are localized like the rest.

The resource class in App.Dialogs exposes each string as an internal static property. Each property calls ResourceManager.GetString with a key and resourceCulture_. Some existing accessors, such as Hide_CVV, build their key through StringResolver.Get with a numeric id. I need accessors for NoFileOpened, _LOCK_ and StartForm_StartFormLoad_User_idle_for__0__min. I'll pass their keys as plain literals that match the property names, because I have no resolver id for these new entries, and a literal keeps the key easy to check against the resource file.

The matching entries have to exist in the .resx under exactly those names, and probably in any localized variants too. Otherwise GetString returns null. The idle text's name suggests a {0} placeholder, so the caller must pass it through string.Format with the minute count. A test should confirm that each accessor returns a non-null string for the default culture, and that the idle message formats with a number.